This collection class fills its items by reading columns out of a DataRow. The reads all use decimal indexes except two, which are written in hex (0x10 and 0x11) for the vertical-side and left-flag columns. The template-set name lookup also spreads over four lines and creates a throwaway model object just to read one field. Both make the loader harder to read and check against the column order. Make the code consistent and clearer, with no change in behaviour.

In both places where rows become items, the column reads go row[13], row[14], row[15] and then jump to row[0x10] and row[0x11] for I_Sidy_Vertical and I_Left_Flag. Those are columns 16 and 17, so the mapping is correct. But the switch to hex breaks the visual sequence and makes anyone checking the column order convert in their head. I'll write them as 16 and 17. The compiled behaviour stays identical, and the block matches the other reads. The two loaders have the same block, so I'll fix both and keep them in step.

In the paged lookup, the code creates a TBLTEMPLATE_SET accessor. It also creates an empty _fenmeVikDB.Model.TBLTEMPLATE_SET that is overwritten straight away by GetModel's result, then reads Sz_Template_Set_Name. The extra instance is wasted, and the two similarly named locals are confusing. I'll chain it into one expression: new accessor, GetModel(Convert.ToInt32(I_Template_Set_ID)), then the name. I'm leaving the pre-assigned empty model out on purpose because it gave no fallback anyway. If GetModel returns null, both versions throw a NullReferenceException in the same way. I'm not adding a null guard here, because this is meant as a tidy-up and not a behaviour change.

Nothing else depends on these locals, so there is no ripple. A test should load a row set with known values in columns 15, 16 and 17 and check that I_Side_Horizontal, I_Sidy_Vertical and I_Left_Flag get them. It should also check that TempLateSet_Name matches the stored set name for a given I_Template_Set_ID.